This fragment's options menu registers its items with bare integer ids (0, 4 and 12), so the menu's meaning depends on numbers that must match whatever handles the selection elsewhere. It also builds per-prompt summaries of extra data using a throwaway variable named `x` and a `SetValue` call that in fact accumulates the value. Both make the code misleading to read and easy to break. The menu ids should be tied to the project's named menu item identifiers, and the summary code should say plainly that it sums values into a named summary detail.

Right now `OnCreateOptionsMenu` adds the location item with id 0, the help item with id 4 and the exit item with id 12. The selection handling elsewhere probably switches on the same numbers. It is hard to tell which meaning each number carries. I want to cast from `MenuItemEnum` instead: `SyncNow` for the location item, `PhoneHelpdesk` for help and `Settings` for exit. Those member names don't obviously match their items, especially "Settings" for exit. That means I must check that the enum's numeric values are exactly 0, 4 and 12. If they aren't, the ids change, and the item-selected handler has to be reviewed to match. The order and titles stay the same.

In the extra-data summary loop, each `ExtraDataDto` is matched against `exList` on `ExtraDataType`, `Prompt` and `IsLogin`. A new `TimesheetExtraDataSummaryDetail` is created when there is no match, and then the value is added. The method on the detail does `Value += value`, so calling it `SetValue` suggests overwriting, which is wrong. I'll rename it `AddValue` in the adapter class and rename `x` to `summaryDetail`. Other callers of `SetValue` need a look so they still compile.

The behaviour should be identical, so a test should pin down two things. First, two DTOs sharing type, prompt and login flag produce one summary entry whose value is their sum. Second, differing `IsLogin` yields separate entries. For the menu, a test should check that the three items carry the ids the selection handler expects.